The test classes each reset the program's forms differently after a test. Some only clear `MDIParent1`, and a few tests leave forms open. This state leaks into later tests, such as `stosumetodi`, lingering forms, and language files still held open. Every test should end from the same clean state.

In this class, the two first-start tests end their Finally blocks by setting only Forme.MDIParent1 to Nothing. Meanwhile Valutazione, Azioni and Schede each keep a private Chiudi that clears a different subset of the forms. Schede's version also resets stosumetodi and forces a GC with pending finalizers, because the sheet builders leave a language-file reader open. Avvio clears two forms inline, and the Stampa tests clear nothing. Whichever test runs next can inherit a stale form, methods mode, or a locked file. I'll put one public Chiudi in the shared Prova module that clears every form the others touched. It resets stosumetodi and runs the collection. I'll then delete the private copies and call it everywhere.

That includes the Stampa lambdas after the print click. Here both Finally blocks call Chiudi. In the second test it must still run before Directory.Delete(zz, True), so any file held until finalization is released first. A useful check is running the suites in any order and seeing none depend on leftovers.